In the registry list's selection handler, the single-selection check used to enable the "open in RegEdit" toolbar button is written inline, while the multi-selection check sits in a named local. The handler should read consistently, with both conditions named the same way and no change in behaviour.

lvRegistry_SelectedIndexChanged computes ItemsSelected as SelectedIndices.Count > 0 and uses it for tbRegistrySelCheck and tbRegistrySelUncheck. For tbRegistryOpenRegEdit it compares SelectedIndices.Count == 1 directly in the assignment. That works, but the two styles sit side by side, and the inline check is the less readable one. I'll introduce a SingleItemSelected boolean next to ItemsSelected and assign the RegEdit button from it. This keeps the aligned assignments uniform. It also gives a named condition that other single-item actions could probably reuse later. I'm not folding both into one count variable, because the named booleans say what each button needs.

Behaviour must stay identical. With zero selected, all three buttons are disabled. With one, all are enabled. With two or more, check and uncheck stay on and RegEdit turns off. The VirtualItemsSelectionRangeChanged handler just below probably still needs a look to confirm it routes through this logic. A test, if any, should pin those three selection counts.